Finding asset names by prefix misses assets whose names are not all lower case. The engine reports a loaded bundle's contents in lower case, while callers and the bundle lists often use mixed case. A prefix such as "Textures/UI" therefore matches nothing from a bundle on the device, and a name can show up twice when it appears once in the list and once in lower case. The lookup should ignore case when it matches names and report each asset once.

FindAssetNamesWithPrefix first asks whether a bundle may hold the prefix. It checks for an exact entry match, then prefix entries whose prefix starts with, or is started by, the requested prefix, then plain entries that start with it. Only bundles that pass and are on disk get their names collected through assetLoader.GetAssetNames. Every StartsWith among these comparisons uses StringComparison.Ordinal, and the result set uses the default comparer. The engine hands back the loaded bundle's names in lower case. So a mixed-case prefix fails against those names, and the same asset can go in twice, once from the list and once in lower case.

I'll switch every StartsWith to OrdinalIgnoreCase and build the HashSet with StringComparer.OrdinalIgnoreCase so each name is kept once. I'm not lower-casing everything, because that would change the case callers get back. Listed names come first in GetAssetNames, so they should keep their original case. GetExactMatchingIndex gets no comparison argument here, so I still need to check how it treats case. GetAssetNames in AssetLoader needs the same case-insensitive set. It should also stop passing prefix-style entries through from the loaded bundle, so they don't show up as asset names.

Tests should cover a mixed-case prefix against a bundle whose loaded names are lower case, and check that an asset appearing both in the list and in the bundle comes back once in its listed case. A null prefix should still return an empty set, and a bundle that is not on disk should still be skipped.